Several local variables in the networked character code have names that misstate what they hold. In the player custom-property extensions, the team lookup uses a cryptic abbreviation, and the ping lookup reuses the name "state". Rename these so the code reads correctly, without changing behaviour.

In TeamExtension.GetTeam the out variable for the custom property is called tm. In StateExtensions.GetPingValue the out variable is called state, even though it holds the ping value keyed by pingValueKey plus the character ID. That name is probably copied from a neighbouring state getter. It misleads anyone reading the method. I'll rename them team and ping. The TryGetValue keys, the casts to CharacterTeamType and int, and the fallback paths stay exactly as they are, so a missing team still reads as NONE and a missing ping still reads as 0.

This is part of a wider naming cleanup. Other classes get the same kind of fix, such as aiLevel becoming characterID and the team counters becoming team1Count and team2Count. These are purely local renames, so no callers or property keys are affected and there is nothing new for a test to pin down. Existing behaviour, including the default values, should simply still hold.